The audio matrix control in the timeline engine leaks GDI resources. Every call to either Init overload creates fresh text and matrix fonts and throws away the old ones without releasing them. Every repaint allocates a vertical string format that is never freed. Disposing the control does not release its fonts either. In a long editing session with frequent re-initialisation and redraws, GDI handles pile up, which can end in rendering failures or out-of-memory errors. These resources should be released promptly, with drawing behaviour unchanged.

Right now both Init overloads assign new Arial 12 and Arial 8 Font instances to m_TextFont and m_MatrixFont unconditionally. Any fonts already held are orphaned and only reclaimed whenever the finalizer gets around to them. The paint path builds a new StringFormat with StringFormatFlags.DirectionVertical inline as an argument to DrawString for the outputs label, so one undisposed object is created per paint. Dispose(bool) only disposes components when disposing is true and never touches the fonts. All three wrap native GDI+ handles, so relying on finalization is the cause of the leak.

The simplest fix keeps the current structure. In each Init I dispose any existing font (null-checked, since the first call finds them unset) before assigning new ones. I wrap the StringFormat in a using block around the single DrawString that needs it. In Dispose(bool), when disposing is true, I dispose components and both fonts. I considered creating the fonts and the format once in the constructor and caching them, which would remove the allocations entirely. But Init is clearly the place where this control sets itself up, and I don't want to change when the fonts exist relative to painting. Caching the StringFormat would also mean one more field to manage. A per-paint using block is cheap and local.

Edge cases: Dispose may run before Init has ever been called, so the null checks matter there too. Init may be called repeatedly, and each call must leave exactly one live pair of fonts. I don't null the fields after disposing them in Dispose. After disposal the control shouldn't paint again, though that's probably worth confirming. A test should call Init several times, check that painting still renders both labels, then dispose the control. It should also check that the GDI handle count stays flat across repeated Init calls and repaints.